The product name "PelviMex Spracherkennung SI 2026" is typed out again and again across the installer: in the uninstall message box titles, in the shortcut file names and in the registry uninstall key path. This is error-prone. A rename or a new yearly edition means hunting down every copy, and missing one leaves mismatched titles or stale shortcuts and entries. The name should be maintained in one place.

In this file, every message box in the uninstall flow passes the literal "PelviMex Spracherkennung SI 2026" as its caption. That covers the not-installed notice, the prompt to close the running recognizer window, the completion message that mentions the remaining data folder, and the warning about an incomplete uninstall. The Deinstallation class has the same problem. It keeps its own private RegistrierungUnterpfad with the uninstall key, and it builds the two shortcut names from the same literal plus ".lnk". A Konstanten class already exists and supplies Startmenue() and Desktop(), so it is the natural home. I will reference Konstanten.Titel here and have Deinstallation use Konstanten.DeinstallSchluessel and Konstanten.Verknuepfung. I prefer this to a per-class private const because the whole point is that the installer and uninstaller agree exactly.

The user-visible text must stay the same, so the constant has to carry exactly the current string. The shortcut and registry names are the delicate part. If Verknuepfung or DeinstallSchluessel differs by even one character, the uninstaller will silently stop finding shortcuts or the "Installierte Apps" entry that existing installs created. Whatever code writes those shortcuts and the registry key during installation probably still has its own literals and needs a look so it uses the same constants. A test should check that the constants equal the current strings. Ideally it should also install and then uninstall, and confirm that the shortcuts and the key are removed and the dialog captions are unchanged.